Several WPF views contain casts that do nothing, such as casting a brush that is already a brush or casting an int to int. These add noise and analyzer warnings. They should be cleaned up so the code reads clearly, with behaviour left exactly as it is.

In this table-styling code, the background assignment casts the result of StyleHelper.GetSolidColorBrushFromArgbColor to System.Windows.Media.Brush. It also casts Brushes.Transparent to Brush. Brushes.Transparent is already a SolidColorBrush, which derives from Brush. The helper probably returns a SolidColorBrush as well, which I should confirm. If so, both casts are implicit upcasts and can go without any change in meaning. The same pattern appears in the map header and the graphic axis foreground. There are also an (int) on an int modulo, `as T` after a generic Clone<T>, and an (AllPowerResult) on a value that already has that type, so I am sweeping them together.

The option I rule out is changing the helper's signature. Dropping the redundant casts at the call sites is enough. The risk is overload resolution or a real narrowing conversion, so for each cast I remove I check that the source type already converts implicitly to the target. Nothing at runtime should change, and I don't need a new test. A clean build with fewer redundant-cast warnings, plus the existing rendering tests still passing, covers it.